When a card's movement path is drawn more than once, as when the reward dialog is opened again, the drawing does not start fresh. A long path that shrank the card's path area the first time stays shrunk when the card is cleared and redrawn, so each redraw's layout depends on the paths drawn before it. Each drawing should look the same as a first one.

SetDirections records the place marker's starting local position. It spawns the start marker and then calls DrawMovement. When the card is cleared, the start marker is destroyed and placeMarker goes back to startPosition. A long path probably scales pathSizer down so the markers fit on the card, but nothing saves that scale or puts it back. On the next SetDirections the shrink is applied on top of the old one, or at least starts from the wrong base. I will record pathSizer's localScale next to startPosition in SetDirections and restore it in the same clear branch that resets the marker. Restoring it there, rather than forcing a scale of one, keeps whatever scale the prefab was authored with.

The test should open the pick-card dialog twice with the same long path. It should check that the sizer's x scale is below 1, that both openings give the same scale, and that the marker count is right.